The octopus eye behaves inconsistently. When the eye spawns it runs at any graphics quality above 1, but after a quality change it switches off unless quality is above 3. Its anger tilt often stalls short of the target or never starts. A material it creates for itself outlives the eye. The eye should follow anger smoothly at every supported quality and leave nothing behind when destroyed.

At start the eye sets `enabled = Graphics.Quality > 1`, but `ReQualtiy` uses `obj > 3`. That means any quality change turns the eye off at levels 2 and 3, where it ran before. No stated reason justifies the two thresholds, so I make the handler use `> 1` as well and update the comment. The tilt bug is subtler. `Update` lerps `localRotation` toward the anger target by `Time.deltaTime * 5` each frame. It only writes when the angle between the cached `rotation` and that lerped value is over 1 degree. The lerped value is just one small step away, so once the remaining gap times the lerp factor drops under a degree, the eye stops moving. If anger changes by a modest amount, it may never start. Dropping the threshold would bring back the tiny writes at rest that it was meant to avoid. Instead I compute the target once and compare the cached rotation against it. The eye keeps moving until it is within a degree of the target and stays quiet at rest.

`OnDestroy` only unsubscribes. When the eye made its own material copy, it should destroy that copy there, guarded by ownership and a null check so a shared material is never touched. A test should set anger on an octopus near the camera, step frames, and assert that the eye actually tilts toward and back from the angry pose.